The child-management members of `Contexts2` expect their keys to be `App.Contexts.StorageItem`. The rest of the model now identifies children by `App.Core2.CacheBase`. Those members include `AddChild`, `RemoveChild`, `AttachChild` and `DetachChild`, the protected `OnChild*` hooks, the nested collection's entry methods, and `ContainsKey`.

Because of the mismatch, callers that hold a `CacheBase` cannot register, look up or remove children without casting to an unrelated type. The key types no longer line up across the hierarchy. The key type used for a node's children should be `CacheBase` everywhere in this class, so that adding, updating, removing and looking up children all work with the keys callers actually have.

Today every path for managing children in `Contexts2` takes a `global::App.Contexts.StorageItem` key. The internal `AddChild`, `RemoveChild`, `AttachChild` and `DetachChild` each forward to a protected virtual hook. Those hooks call the nested children collection: `OnChildAdded` calls `AddEntry`, `OnChildRemoved` calls `ReplaceEntry`, `OnChildAttached` calls `UpdateEntry`, and `OnChildDetached` calls `RemoveEntry`. On that collection, `AddEntry` raises ItemAdded and then adds to `entries`, and `RemoveEntry` works on `entries` only when it is non-null. `ReplaceEntry` only raises ItemRemoved, and `UpdateEntry` only raises ItemChanged. `ContainsKey` returns false when `entries` is null and otherwise defers to `entries.Contains(key)`.

The problem is that the key type no longer matches the model. `VariableBase` now derives from `StorageItem` rather than `CacheBase`. It reaches its owner through an inherited `collection` and `record` instead of its own fields. Code such as `CounterHost` now calls methods directly on its `dataSource` rather than casting it to `CacheBase`. As I read it, the object that identifies a child is now a `CacheBase`, while `StorageItem` has become the base for variables. Leaving the signatures on `StorageItem` would force callers to pass the wrong kind of object, or not compile at all.

I could keep `StorageItem` and add `CacheBase` overloads, or cast at each call site. I prefer to change the key type throughout this class. Overloads would give two entry points into the same `entries` store, and a lookup could easily use a different type from the one the add used. I want one key type from the internal `AddChild` through the hook down to `AddEntry`, and the same type for `ContainsKey`. That way, a key used to store an entry is exactly what a later lookup or removal compares against. The element type stays `App.Core2.TreeItem` and the child type stays `ElementNodeBase`; only the key changes.

The hooks are protected virtual, so every subclass that overrides `OnChildAdded`, `OnChildRemoved`, `OnChildAttached` or `OnChildDetached` needs the new parameter type. Otherwise the override stops matching. I still need to find those overrides. The declared key type of `entries` probably has to agree with `CacheBase` too, and that needs a look where the collection is created inside `AddEntry`. Every caller of the internal child methods and of `ContainsKey` has to pass a `CacheBase`.

On edge cases, `ContainsKey` and `RemoveEntry` must keep tolerating a collection whose `entries` has not been created yet, and nothing here should change that. I also want to confirm whether `entries.Contains` compares by reference or by equality for `CacheBase`. A lookup with a different instance that represents the same item would behave differently depending on which it is.

A test should add a child under a `CacheBase` key and check that `ContainsKey` returns true for that key. Then it should detach it and check that `ContainsKey` returns false. It should also check that `ContainsKey` returns false on a fresh node before any child is added. Finally, it should pin down which event each operation raises. Adding should raise ItemAdded, removing should go through `ReplaceEntry` and raise ItemRemoved, and attaching should raise ItemChanged, all with the `TreeItem` passed in.